The section divider comments in the storage UI tests carry scenario codes such as "S1-S4", "S16-S18, S32" and "S33-S35" in front of their plain-English titles. Those codes refer to a numbering that the file does not explain and that readers cannot look up. They only add noise, and they drift out of step whenever tests move between groups. Each divider should keep only its descriptive title, such as "storage pools" or "mirror servers", so the grouping still reads clearly. Test behaviour and test order must not change.

The storage test class is split into sections by comment dividers of the form "// ---- S7-S10: storage pools ----". Each label has an opaque prefix made of S-numbers, then a description that actually says what the section covers: the tree and tables, the account and storage server settings, pools, storage servers, mirror servers, what runs on a storage server, account servers, and the tables. The S-numbers point to a scenario list that the code does not define. Some groups are not even contiguous, like "S16-S18, S32" for mirrors, which shows the numbering no longer follows the layout of the file. A reader can get nothing from these prefixes.

I could document the S-numbering in a header comment, but that only keeps an external reference alive that someone then has to maintain. Section order is already given by the Order attributes (200, 204, 210, 220, 230, 240, 250, 260). The plain titles carry the meaning. So the simplest fix is to strip the "Sx-Sy:" prefix and keep everything after it. The dashes and spacing can stay roughly as they are. Aligning the trailing dashes is cosmetic and not worth fussing over.

The same sort of cleanup applies elsewhere in the project. A comment in the group name dialog begins with a bug number before explaining that a create key should not be needed just to create a container. That reference can go too, leaving only the explanation. Both edits touch comments only. I should also grep the rest of the test sources for other "S<number>:" dividers, so the style stays consistent and no stragglers remain.

Nothing executable changes, so no new test is needed. The check is that the suite builds and runs in the same order with the same results. The Fact and Order attributes, the method names, and assertions such as the expected "admin PUT /api/storage/pools/1/password 200" call text must all stay exactly as they are.